When sharing a web layer fails in this sharing flow, the pane does not always report the failure. If the overwrite target's portal item is missing, the pane stays busy after the error. In the in-process path, a failed process check is ignored and the share looks successful. Both cases should end with the pane not busy and the share marked failed, with an error shown to the user.

In the two overwrite branches where the existing portal item can't be found, the code shows a message box, sets FailedToShare and FailedToShareMessage to CannotOverwritePortalItemDoesNotExist, and returns early. It never clears IsBusy, so the pane is left in a busy state with nothing running. The fix is to set IsBusy to false before those early returns. Moving the reset into a shared finally block would also work, but it would change behavior on other paths. The explicit assignment mirrors how the normal end of the method clears IsBusy.

Later, the in-process path awaits CheckCurrentProcess(CurrentJobID, false) and throws away the result. A comment there says this deliberately differs from the external-process path. I want the two paths to behave the same. When the check returns false, I set ErrorMessage to FailedCheckProcessMsg, raise the property change notification, make ShowError visible, and set FailedToShare and FailedToShareMessage. _isSharing and IsBusy are still cleared afterwards, so the pane doesn't hang.

I still need to confirm the external path uses this same message and those same properties. Tests should check two things. A missing overwrite item should leave IsBusy false with FailedToShare true. A false process check in-process should produce the error state.